When the manufacturing module is the active module, the connector and group data panels are not refreshed or localized the way the other modules' panels are. The Mfg branches should match the active module so users see current grid data there.

Both places in this file pick panels by comparing AccessConfigService.AccessConfiguration.ActiveModule with an enum name turned into a string, and the manufacturing branch uses CommPackage.Apps.Mfg. Other code in the project, such as the test's use of CommPackage.Apps.CIRCUITDESIGN, names CommPackage.Apps members in upper case, so the module probably records itself as "MFG". String equality is case-sensitive, so a "Mfg" comparison likely never matches. Then ConnectorDataPanel.Localize and SetGridData in the first place, and GroupDataPanel.SetGridData in the second, are silently skipped.

The fix is to compare against CommPackage.Apps.MFG, the same enum the module name comes from. I do not want a case-insensitive comparison, because that would hide the mismatch rather than fix it. The related file compares against a separate Apps type (Apps.Mfg), and its string value still needs a check. A test should set ActiveModule to the MFG name and assert that the connector and group panels get filled.